The six DRM MRR test-environment fields in this form class are named DrmMrr_7_4 through DrmMrr_7_9. That form uses underscores and a capital first letter, which looks like a type or constant rather than a private field. They should be renamed to ordinary camelCase field names that still show which test, 7.4 to 7.9, each one holds. The code's behaviour must stay the same.

The class holds six fields of type DrmMrrTestEnv, one per DRM MRR test from 7.4 to 7.9. Each one is a new instance holding the wanted and unwanted signal arrays for its group. Their names, such as DrmMrr_7_5, break the usual camelCase style for private fields, and the underscores make them look like constants. I'll rename them to drmMrr74Env through drmMrr79Env. The test number stays in each name so the link to the matching combo boxes and group boxes in the constructor is still clear, and the Env suffix shows what the field holds. I'm not grouping them into an array indexed by test number. That would change how each access site reads and is more than a rename.

This is a pure rename, so every reference has to change with it. That probably includes the constructor and the handlers that fill or read wFreq, uwPow, Spec and the other arrays. I still need to search the whole project for every use of the old names. If something is missed, the build fails, which is the main check here. No behaviour should change, so I'll confirm that each test group still reads and writes its own environment after the rename.